The "load the types of an assembly, skipping those whose references are missing" code is copied into several places. So is the "look up the manager's factory for an entity, or throw" code. Each copy can drift from the others, and a fix made in one place misses the rest. Each piece of behaviour should live in one place and be shared.

In this file, Subclasses runs its own try/catch around Assembly.GetTypes. When a ReflectionTypeLoadException is thrown, it keeps the non-null entries of e.Types. The find loop also calls _manager.GetFactory itself and then Ensure.IsNotNull with "No factory for entity {0}". The same two blocks appear in the entity provider's menu, members and type scan, and in the data-engine discovery. EntityProvider already has a private Factory helper that does exactly the lookup-and-throw. So I make that helper internal and call it from here. I add a GetTypes(Assembly) to TypeUtil in Basics, because both the Basics engine discovery and the Frame code can reach it there.

Behaviour should not change. Subclasses still filters to non-abstract types that are assignable to the base type. The failure message for a missing factory stays the same. A test should show that an assembly with a missing reference still gives up its loadable types. It should also show that a find on an entity with no factory throws that message.